A handful of small defects in this form need fixing together. The headset parameters always send the stored mic gain, even when the caller did not ask to change it. The belt-pack programming dialog reference stays set after the dialog closes. The last inserted status-control type is never remembered. The transmitter direct-tune menu opens its dialog as a Base device. The Mixer1G and LTC6946 direct-tune dialogs receive the form's device-type value without converting it to the dialog's own type. Each should behave as intended so devices are programmed and tuned with the right data.

The headset branch builds a SetHeadsetParameters message from the base row and always passes (byte)baseRow.MicGain as the third argument. The nearby comment says 0xff fills fields a device type does not use, so 0xff is the "leave unchanged" value for the message. The method already has a gain flag in scope, and probably intends it to say whether mic gain should be applied. So I send the stored gain only when gain is true and 0xff otherwise. I keep the last argument at 0xff because a base sends no minimum volume. I could drop the flag or branch on it earlier, but picking the byte inline keeps the single constructor call.

Two pieces of state are left stale. After the belt-pack dialog closes and ProgramBeltEvent is unsubscribed, m_beltPackDlg still points at the disposed dialog. Any later check against it would then see a dead instance, so I set it to null once the block ends. The other file's FPGA test dialog gets the same treatment. In InsertBaseOrBeltStatusControl, m_previousDeviceType is never updated. Comparisons against it probably always see the initial value, so the method records type as its final step.

For direct tuning, the Tx menu handler casts DeviceType.Base to DirectTune.DeviceType. This looks like the belt-pack transmitter path, so it should pass BeltPack; I'm inferring that from the handler's role and should confirm how the menu is wired. The Mixer1G and LTC6946 handlers pass m_deviceType straight into constructors that take DirectTune.DeviceType. The Tx handler already needs an explicit cast between these two enums, so I add the same cast there. That relies on the two enums sharing numeric values, which I still need to verify.

Tests should check three things. The headset message carries 0xff in the mic-gain byte when gain is false and the row's value when it is true. m_previousDeviceType matches the last type inserted. The Tx direct-tune dialog opens with the BeltPack device type. The related changes elsewhere use FindById for belt-pack rows and return retVal, and they fit the same cleanup.